The clamping and bounds arithmetic in the paste code goes through helpers with unreadable names, `oUF.KU1.a2cy` and `oUF.KU1.z2c4`. Nobody reading the overflow-row, overflow-column and last-touched-index calculations can tell at a glance which one takes the larger value and which the smaller. The other call sites across the codebase have the same problem. These calls should use the shared, clearly named math helpers in `MathUtilities.MathExtensions`, with exactly the same results. Readers and reviewers should be able to check the bounds logic without looking up what each cryptic helper does.

In this file the paste logic works out how far a pasted block runs past the grid. `Iq7c` is the number of rows the paste needs beyond `availableRows`, and `Iq7n` is the number of columns beyond `availableColumns`. Both go through `oUF.KU1.a2cy(0, …)`, and the comments say this clamps the value at zero, so `a2cy` acts as a maximum. The header-name check calls `RemoveRange(startColumn, oUF.KU1.z2c4(cells[0].Length, remainingNames.Count - startColumn))`. `Kq7O` and `Dq7g` cap the last touched row and column with `z2c4` against `Data.I2CZ()` and `Data.K2C4()`, so `z2c4` is a minimum. The behaviour is correct. The names just hide what each call does.

I'm switching every such call to `global::MathUtilities.MathExtensions.Max` or `Min`. I use the fully qualified `global::` form here, as many other call sites do, rather than adding a using. This namespace already has short, odd names, and the full name avoids any ambiguity. A few other files change their `using oUF` to `using MathUtilities` instead, but in this file inline qualification keeps the edit local. `Math.Max` would also work. Going through `MathExtensions` everywhere keeps one helper surface, which matters because the other sites also need `Clamp`, `IsBetween`, `IncrementCyclic`, `Ceiling`, `IsNaN`, `IsZero` and a double `Min`.

The argument order must stay the same, and each call must map the right way: `a2cy` to Max and `z2c4` to Min. Getting this backwards would turn the clamp into a cap. For example, `Iq7c` would become negative whenever the paste fits, and the last-index methods would run past the grid. I'll need to check that `MathExtensions` has int overloads for `Max` and `Min`, so nothing silently widens to double. Tests should pin down `Iq7c` and `Iq7n` at zero for a paste that fits and at the exact overflow for one that doesn't. They should also cover `Kq7O` and `Dq7g` when the paste is capped at the grid edge and when it sits well inside, plus `RemoveRange` when the header runs past the existing columns.